The SmallBiz and Personal home-base view models publish mediator commands and events through several overlapping constant holders with inconsistent names, such as Constants.AlertPromptCmd, UseCaseCommands.AlertPromptCommand, EventConst.MetricsEvent and EventNames.MetricsEvent. This makes it hard to tell which name is canonical. Every publish site should use one consistent naming scheme. Behavior must not change.

In this view model, two places raise the alert prompt through Constants.AlertPromptCmd. One is the branch where no QuickBooks file is selected. The other is the default case for an unsupported tax form, which also logs an error. The sibling view models reach the same mediator channels through other names: UseCaseCommands.AlertPromptCommand, NewTaxReturnCommand, DialogPromptCommand, and several aliases for the metrics event. I want every call site on the UseCaseCommands names and the UseCaseEvents names. In this file that means switching to UseCaseCommands.AlertPrompt. The AlertEventArgs text, buttons and icons stay as they are, and so does the logging.

The main risk is routing. The mediator probably matches on the key's value, so I still need to check that UseCaseCommands.AlertPrompt resolves to the same key that the alert handler subscribes under. If it doesn't, the warnings fail silently. The rename also has to cover the other view models and the holder classes themselves. After the rename, any leftover Constants.AlertPromptCmd usage should fail to compile instead of drifting. A test should publish through the new name and assert that the alert handler receives the message and icon unchanged.